The page setup enums in the PageSetup namespace now use English member names: MaterialTypes.ContinuumLabel, HoleStyles.Single and Double, and HoleLayouts Left, Right, Top, TopBottom, LeftRight and TBLR. This print-layout code in the PrintingControlInfo namespace still refers to the old Chinese member names, so it no longer matches the enums and will not build. It should use the new names everywhere. Margins, spacing, column counts, buffer sizes and the page shift must come out exactly as before for every material, hole style, layout and direction. Its comments should use the same names.

This file works out the print geometry from a PGDatas page setup. CalculateMarginSpace gives cutter material a fixed margin of 12 and a space of 24 and returns early. Every other material gets a scaled top or left margin, plus a hole offset when the hole style and layout match the direction. Later code sets the column count and buffer size, adds three extra columns of 84 bytes for non-cutter pages, and computes the Adjust shift from the margins and hole layouts. Throughout, it compares against `global::PageSetup.MaterialTypes.切刀`, `HoleStyles.圆孔` and `方孔长空`, and the Chinese HoleLayouts members 左右, 左, 右, 上, 下 and 上下. The enums now use English names, so none of those references resolve.

The fix is a rename in place. The risk is in the pairing. I have to map each old member to the new member that has the same meaning in the enum, not to a literal translation of its text. The other PrintingControlInfo file settles the mapping. Its single-hole landscape case now tests `HoleLayouts.Left`, and its double-hole landscape case tests `LeftRight`. Its portrait cases test `Top` and `TopBottom`, and its all-sides case tests `TBLR`.

Applied here, 切刀 becomes ContinuumLabel, 圆孔 becomes Single and 方孔长空 becomes Double. For layouts, 左右 becomes Left, 左 becomes LeftRight, 上 becomes Top, 下 becomes TopBottom, 上下 becomes TBLR and 右 becomes Right. Some of these pairs read oddly against the Chinese text, so before editing I'll check them against the enum definition and its values. That way the old and new spellings are sure to compare against the same underlying value. Getting one pair wrong would quietly move the hole offset to the wrong side, which is worse than the build error.

I could instead keep the Chinese names as extra enum members with the same values, or add aliases, and leave this file alone. I won't. It leaves two spellings for one value, and the page setup is stored with BinaryFormatter, so duplicate members are something I'd rather keep out of that enum. The other PrintingControlInfo file already uses the English names, and the two should read the same.

Every condition has to keep its exact shape. That covers the PageDirection checks, the `!=` tests that add 3 columns and 3 × 84 bytes, and the three-way layout checks in the Adjust branches. It also covers the split at 57 mm and the cap at nDiff. I'll keep the `global::` qualifiers as they are. The comments need the same rename, including the ones that list layouts and the rule that only the cutter path sets Space to 24. Nothing else here refers to the enums by name as far as I can tell, but I'll search the rest of the project for leftover Chinese member names.

A test should pin the results to the numbers in the comments. ContinuumLabel should give a margin of 12 and a space of 24. A 4 mm hole should add 47 on the matching side and nothing on the others. A 590-column non-cutter page should become 593 columns and 49812 bytes. A 50 mm width with a 2 mm top margin should give an Adjust of 65. I'd cover each HoleLayout in both directions, checking that Single counts only with Left or Top and Double only with LeftRight or TopBottom. Portrait should take Top, TopBottom or TBLR whatever the style.